The kiosk's precompiled template views, starting with the `_quiosqueSemPaginas` template, still import namespaces such as `SIGE.Pages.Presentation`, `SIGE.Pages.HtmlHelpers` and `MioResources.Extensions`. These are probably no longer used or no longer resolve. Each generated view should import only what it actually uses, so the kiosk project keeps compiling and stays free of stale references.

The generated class for `_quiosqueSemPaginas.tmpl.cshtml` has imports in two places. At the top of the namespace it imports `SIGE.Pages.Presentation`, `MioResources.Extensions` and `SIGE.Pages.HtmlHelpers`. Under the `#line 4` and `#line 5` markers it echoes `using SIGE.Pages.HtmlHelpers;` and `using SIGE.Pages.Presentation;` from the .cshtml source. These directives probably pull in namespaces the kiosk project should no longer depend on. Helper and extension lookup already goes through `QuabeLor.Pages.HtmlHelpers`, `QuabeLor.Core.Extensions` and the `Strings` alias. So I drop these three namespaces everywhere they appear in this file.

I keep the `#line` blocks and only empty them, so the mapping back to the .cshtml stays aligned. The .cshtml itself also needs the matching `@using` lines removed, or RazorGenerator will put them back. After removing a namespace, calls that relied on it may become ambiguous or fail to resolve. Sibling templates handle this by fully qualifying names like `SIGE.Business.Apps.App`, and I still need to check whether this body needs the same. The test is that the kiosk project builds and this template renders as before.